Editing a photo title or text box and applying a font, size or colour moves its rich text through a hidden scratch box and back, then saves it into PhotoTitle or TextData. The RTF that comes back does not reliably match the form stored elsewhere. Text may come back altered, and an untouched title can be flagged as changed when focus leaves. Every place that passes RTF between these boxes, and between a box and the stored data, should use one consistent form. Text must survive unchanged, the user's selection must be kept, and the change check must flag only real edits.

The formatting handlers in this file all follow one pattern. They look at which of RTxtPhotoTitleR1–R3 or RTxtBoxR1–R3 is visible, copy its Rtf into the scratch box RTxtWord, and copy across SelectionStart and SelectionLength. After styling, they assign RTxtWord.Rtf back to the visible box, set the selection to StLine and ItemLine, and call Focus. If several boxes are visible, the last one checked wins. One handler exits early when TxtFont is set, so it does not run during another handler's round trip. None of that control flow needs to change.

The trouble is the raw Rtf strings themselves. Each RichTextBox writes RTF its own way, and the stored PhotoTitle and TextData values are compared against a box's Rtf when the box loses focus. The load code works around this by storing the control's own RTF right after loading, but that only holds if every later write produces the same form. Once a title has passed through RTxtWord, it is probably no longer in that form. An unedited title then fails the comparison and changeTagC fires. Any non-ASCII text, likely the Japanese the project handles, is also exposed to how the RTF encodes its characters.

I am going to route every RTF string through one normalising helper, RtfU, at each hop. That covers reads into RTxtWord, writes back into the visible boxes, stores into PhotoTitle and TextData, the LostFocus comparisons on both sides, and SelectedRtf copies through RTxtTemp. Normalising only at save and load is not enough. The comparison reads the live control's Rtf, so both sides of it must be in the same form. Subclassing RichTextBox to override Rtf would catch every access in one place. But it means changing every control declaration, and it hides the conversion from anyone reading these handlers. An explicit call at each assignment is repetitive, but it fits how the rest of this code is written.

The helper must not change the plain text. SelectionStart, SelectionLength, StLine and ItemLine are character indexes, so if normalising added or dropped a character, the restored selection would drift. It also has to handle an empty string, since an unused box can hold empty RTF, and it must give the same result when applied twice. That matters because values are normalised again on their way back into the arrays. In the multi-visible case, wrapping each assignment leaves the last-visible-wins behaviour exactly as it is.

Beyond this file, the same wrapping belongs at the load-and-read-back sites, the LostFocus comparisons and stores, the bulk font loops that write MdlMain.PhotoTitle and TextData per page, and the SelectedRtf assignments through RTxtTemp. If any one hop is missed, the mismatch comes back. Anywhere else that reads or writes Rtf, such as save to file or print, still needs a look to see whether it also compares or stores these strings.

A test should load a title containing non-ASCII characters, move focus in and out without editing, and check that changeTagC does not fire. It should then apply a font size or colour through each handler and check three things: the Text is unchanged, the selection matches the range the handler restored, and the stored PhotoTitle or TextData value equals the box's normalised Rtf. A final case should run the same steps with an empty box.